When a realm gets moved to a new slot because it was placed on land or in the Deep North / Ashlands look, its furniture is torn down and rebuilt. Any items players stored in the realm's chests are lost in the move. Stored items should carry over to the rebuilt chests.

Right now the relocation branch logs the move, calls DestroyFurniture(rec.Key), updates rec.Slot, clears rec.Furnished and re-furnishes inside a try/catch that only logs a warning on failure. Nothing reads what the old chests held before they are destroyed, so their inventories vanish. My fix is to snapshot the contents first and put them back afterwards. I get ZDOMan's private m_objectsByID dictionary through AccessTools and call ChestContents(objects, rec.Key) before DestroyFurniture. After the furnishing step I call RestoreChestContents when the snapshot isn't empty. Restoring only after the chests exist again is the reason for this ordering.

Edge cases: if the reflection lookup returns null or ZNetScene.instance is null, I fall back to an empty list and skip restoring. The restore runs even if furnishing threw, so RestoreChestContents probably needs to cope with missing chests. I should check how it behaves there. A test should move a realm that has stocked chests and confirm the same items turn up in its new slot.